Several analysis-model files import namespaces they no longer use: Chart, Tooltip, Grids.GridBase, Views and DataProvider. This clutters the files and suggests dependencies on UI and data-provider code that do not exist. Remove the stale imports so each file's using list reflects what it actually references, without changing behavior.

This file starts with a block of using directives. Among them are Controls.Chart, Controls.Grids.GridBase, Controls.Tooltip, Interface.DataProvider and Common.Views. As far as I can tell, nothing in the body still needs them. Some of the same stale imports appear in the sibling analysis-model files, so I'll clean them all in the same pass. I'm keeping System.Collections.Generic, Controls.Plate, Core, Interface.Constants, Common.Utils and Interface.DomainModel, because the file probably still uses types from each of those.

The risk is dropping a namespace that an extension method or an unqualified type name quietly depends on. The compiler settles that, so a clean build is the check that matters. I'll also confirm that no remaining type name was resolving through the removed namespaces and becomes ambiguous without them. Behavior can't change, so no new test is needed. The existing tests just have to pass as before.